The header check that validates the username and password makes the password comparison take longer or shorter depending on how many leading characters match the stored one. The comparison should take the same time however many characters match, while accepting and rejecting exactly as today.

The header check loads the user with Usuari.GetInstancia(username) and rejects the call when the user is null or when utilizador.pwd.Equals(password) is false. String.Equals stops at the first differing character, so its running time depends on how much of the supplied password is right. I want a comparison that always walks every character. I am not writing a helper. Instead I zip the two strings, XOR each character pair and OR the results into one accumulator, which is zero only when every pair matches. This needs System.Linq.

Zip silently truncates to the shorter input, so I check Length first. Unequal lengths must fail, or a prefix would pass. I also guard password against null, because a header could carry a null value. The fault and its message "Identificació incorrecta" stay the same. Tests should cover these cases:
- the correct password is accepted;
- a wrong password of equal length is rejected;
- a shorter prefix and a longer string are rejected;
- an empty or missing password is rejected;
- an unknown user still raises the same fault.